Provisioning a new client only works when the tool runs on Windows. It builds paths with hard-coded backslashes and reaches the SQL server's folders through admin shares such as \\server\D$\Temp, so on Linux every step that splits, joins or shares a path goes wrong. We want to run ConfigureClient, and the tests around it, on a non-Windows machine where the SQL server's disks are this machine's own. Windows behaviour must stay the same, including the share paths it builds today. Only path handling should change.

Right now this data manager treats the backslash as the only separator. It swaps the last segment of the blank web folder for the login code by cutting at the last `\`. It builds the backup name for a config file from the substring starting at the last `\`. It adds a trailing `\` to `serverDBFolder` and to `BlankDB_SourceLocation`. It also turns local paths into admin-share paths with `string.Format(@"\\{0}\{1}", server, path.Replace(":", "$"))`. That last pattern appears twice, for `sqlFileSource` and for `NetworkSource`, and once more without the `Replace` for `ServerTempFolder`. `ServerTempFullPath` is then put together by hand from the folder, a `\`, and everything after the last `\` of the backup path.

On Linux each of these breaks in its own way. `LastIndexOf(@"\")` returns -1 on a path like /srv/web/blank. In the login-code swap that cuts the whole path down to just the login code. In the config backup, `Substring(-1)` throws. The trailing-separator checks append a literal backslash to a path that uses forward slashes. The share paths produce something like \\jobName\/var/tmp/, which `Directory.Exists` will never find.

For the separators I'll use `Path.DirectorySeparatorChar`, which is still `\` on Windows, so nothing changes there. For the file name of the backup, `Path.GetFileName` and `Path.Combine` say what's meant more clearly than index arithmetic. On Windows they give the same result when `ServerTempFolder` has no trailing backslash. If it does have one, `Combine` avoids the doubled slash the old format produced, which is harmless either way.

The share conversion is not just a separator issue. There is no admin share off Windows. In the setup I'm aiming at, the SQL server and this machine see the same disk, so the right answer there is the local path itself. I'll put that rule in one small private static helper. It returns the path unchanged when the separator isn't `\`, and otherwise builds the same \\server\D$\... string as before. I considered checking the OS platform instead. But branching on the separator keeps the helper consistent with the other edits and still covers the case that matters: a Windows path only makes sense as a share on Windows.

There are edge cases left. The config-backup substring still assumes a separator is present in `configFilePath`. That is no worse than before, but a bare file name would still throw. The comments say CreateAndRestoreDB later turns `ServerTempFullPath` back into a local path by finding the drive `$`. On Linux that path has no `$`, so I still need to check what that code does with it before RESTORE runs. It probably needs the same local-path rule. The `serverDBFolder` check trims before `EndsWith` but appends to the untrimmed value, same as today. Other callers in the project that build \\ paths may need the same treatment and need a look.

A test should run provisioning on Linux through the ConfigureClient entry point against a local SQL server and a temporary blank folder. It should check three things: the web folder is renamed to the login code beside the blank one, the config backup lands under the backup folder with its timestamp and GUID name, and the backup file is moved into the temp folder and found by the restore. On Windows, a check that a path like D:\Temp becomes \\host\D$\Temp keeps the old behaviour pinned.